A spin result handed out by the slot engine does not stay intact: once a later spin runs, the earlier result's reel matrix and line wins change too. Each result should keep its own reels, line wins and free-spin count, so callers can trust results they hold.

Today Spin calls ResetSlotLineData() while _matrix and _lineWins still point at the arrays the previous SpinResult holds. Only after that does it allocate new arrays for the new result. Whatever the reset does to those fields, and probably what later spin logic does before the swap, therefore lands on the last result's data. The fix is to allocate the fresh _matrix and _lineWins first and then reset, so the reset only ever touches the new spin's arrays. The result then takes those same references. Copying the arrays into each result would also work, but it costs an extra copy and leaves the shared state in place.

In the free-spin award path, assigning _freeSpinsRemaining to result.FreeSpinRemaining replaces whatever the result already holds. Adding to it keeps any value set earlier in the spin. Where else FreeSpinRemaining gets set still needs a look. A test should run several spins, snapshot each result's Matrix and LineWins right after its spin, and check they are unchanged at the end.